On the home screen, the UI stubs that stand in for missing pieces cover the 3D view. The floor popup and the modification list sit together in the middle, and their graphics catch the pointer. As a result, a left-button drag or a wheel turn at the centre of the screen no longer orbits or zooms the camera. The centre should be left to the view, so drag orbits and wheel zooms there.

Right now the setup puts m_FloorPopup as a placeholder under the canvas and hangs a "Title" TextMeshProUGUI on it. It also creates the ContentListModification m_ModificationScroll with its content, icon and text. Neither one is given a position, so both probably land in the middle of the canvas. Every Graphic they create keeps raycastTarget on, so the EventSystem treats the pointer as over UI and OrbitControls gets nothing. I move the floor choice to the right edge at Screen.width / 2 - 80 and the modification list to the left edge at 80 - Screen.width / 2, both with y at 0. This frees the centre without reworking the layout.

Moving them is not enough, because prefabs built for fields left empty also carry Graphics that can block the pointer. After Wiring.Fill(prefab) I turn raycastTarget off on every Graphic in the prefab, inactive ones included. This matches what Attach does elsewhere for placeholder objects and the parts it adds. The row's Button still calls OnSelect through its wiring in the prefab, so clicks driven by tests should probably still work, but that is worth a check. The test should press and drag from 960,540 to 1060,540 and require the camera offset to turn by more than 10 degrees. Then a wheel turn at the centre must push the camera farther from its target than it was after the drag.